Retail deposit records store their deposit amount and matched amount as whole numbers, so any fractional part, such as cents, is lost, even though related figures like the bill amount already keep decimals. These two amounts should keep fractional values. The deposit model should also expose the same validation entry point that callers use on other editable records, so it can be checked before saving.

Right now `RetailDeposit` keeps `amount` and `matchedAmount` as `int`, and the `Amount` and `MatchedAmount` setters copy the value into an `int` local before comparing it with `object.Equals` and assigning it. Next to them, `billAmount` is already a `double`, so a deposit cannot be matched exactly against a bill that has cents. The fix is to make both the fields and the properties `double`. I'm keeping the existing setter pattern and only changing the types, so change notification still fires only when the boxed value really differs. Comparing doubles with `object.Equals` is an exact comparison, which is fine for detecting changes. Other code that reads or writes these properties, such as the `Copy` method, Java-side mapping through the `JavaClass` attribute, data binding and arithmetic, probably assumes `int` and needs checking and recompiling.

I'm also adding the `Verify(out err)` and `Verify(out property, out err)` methods that other models probably offer. For now the second one clears both outputs and returns true, and the first one delegates to it. A test should set `Amount` to a fractional value and read the same value back, confirm that setting an equal value does not raise `PropertyChanged`, and check that `Verify` returns true with null outputs.